The generated entity classes in OBTELIO.DAL.EntityClasses still register relations that the data model no longer has. For this entity that relation is LoaiChungTu. The generated code should match the current model again, so related-entity setup and removal only cover relations that actually exist.

Today the SetRelatedEntity-style switch on fieldName in this entity routes "LoaiChungTu" to SetupSyncLoaiChungTu(relatedEntity). The matching removal switch routes it to DesetupSyncLoaiChungTu(false, true). "NghiaVuTaiChinh" is handled the same way in both switches. The LoaiChungTu relation is being dropped from the model, so those cases refer to a many-to-one link that should no longer exist. Many other entity classes carry the same kind of stale relations: Text, TaiLieuDoDac, LoaiCoQuanCap, Tinh, SoTiepNhan, and collections such as DangKyHangMucNha and HanChe. The cleanest fix is to bring all of them in line together, rather than patching one class and leaving the rest out of sync.

Here I only take the "LoaiChungTu" case out of both switches and keep "NghiaVuTaiChinh" as it is. Once that is done, an unknown fieldName falls through to whatever the rest of the switch does. The field, the SetupSync/DesetupSync helpers, the relation info and any other references to LoaiChungTu probably need to go as well, and I still need to check that. A test should confirm the entity compiles, still syncs NghiaVuTaiChinh both ways, and no longer offers a LoaiChungTu relation.